The scene-handling and random-timing code in the menu and level-entry scripts spells out full namespace paths like UnityEngine.SceneManagement.SceneManager and UnityEngine.Random. Sometimes it also uses the short names. This makes the code noisy and inconsistent. It should use the short names throughout, with no change in behaviour.

In the intro branch of Menu, the random talk delay comes from UnityEngine.Random.Range(2, 5). On the int overload the top is excluded, so the delay is 2 to 4. The next scene is loaded with SceneManager.LoadScene applied to UnityEngine.SceneManagement.SceneManager.GetActiveScene().buildIndex + 1. The same call already uses SceneManager unqualified, so the SceneManagement namespace is probably imported here already. Shortening the inner call should just work. LevelEntry only imports UnityEngine, System.Collections and UnityEngine.UI, so it needs a using for UnityEngine.SceneManagement before its GetActiveScene checks can drop the prefix.

The one risk is Random. If either file imports System, Random becomes ambiguous with System.Random and fails to compile. LevelEntry imports only System.Collections, but I still need to check Menu's using list. Behaviour should stay identical: the same ranges, the same scene-name checks, and the same build-index step. The test is that both scripts compile and that leaving the intro still loads the scene after it in build order.